Requesting the built-in profile PsoUncoatedNpScreenIso12647Eci fails because its resource name is written with an uppercase "CMYK." prefix, which does not match how the embedded resource is named. Users should be able to load this uncoated profile like any other built-in profile.

Each IccProfileDefinition pairs an IccBuiltInProfile value with a resource name and a description. For PsoUncoatedNpScreenIso12647Eci the name begins with "CMYK.", but the embedded resources are probably under a "Cmyk" folder. Manifest resource lookups are case-sensitive, so the lookup probably finds nothing and the profile can't be loaded. The fix is to spell the prefix "Cmyk." to match, leaving the filename part, which already matches the real file, as it is.

I'd rather fix the one string than make resource lookup case-insensitive. That would hide typos like this one and change behaviour for every profile. I still need to check the other definitions in this class for the same "CMYK." casing and confirm the project's resource folder really is named "Cmyk". A test should walk every IccBuiltInProfile value, open its resource stream and assert it is non-null and non-empty, so any future casing mismatch shows up right away.